The service host cannot yet build or run the mobile sync on its own: the sync agent relies on pieces that only the desktop app supplies. It should compile standalone and still push party purchase lines from every financial year to the mobile API.

Today the sync agent collects purchase lines by calling ReadPurchaseLinesAsync for each year context. If no financial years are listed, it uses the active year with today.Year. Otherwise it opens each year through GetYearContext inside a try/catch, so one failing year does not stop the rest. That reader is probably tied to the desktop build. Once the agent's files also compile in the service host, I want both paths to call one shared reader, GetPartyPurchaseLinesAsync. It takes from, today, the year context, productMeta and the start year, in that order.

The year loop and the error handling stay as they are. Only the call changes, so the argument order needs care. The service host probably lacks the same implicit usings, so this file and its siblings need an explicit using for System.Net.Http. A test should check that lines from several years, and from the active-year fallback, still arrive, and that a failing year is skipped.